The test helper that taps a button gives up when the button's first child with a click handler is hidden, even if a shown child with a handler exists. Taps should reach the shown touchable, so tests can drive the menu's buttons.

Today Tap gathers every TouchableObject under the button, including inactive ones, because it passes true to GetComponentsInChildren. It takes the first one whose private clickEvent is set, then asserts that this touchable is touchable and active in the hierarchy. When a button has a hidden child with a click handler ahead of the shown one, Tap picks the hidden child and the assertion fails, although a real touch would land on the shown child. The menu's bottom icons, top-bar items and entry cards are probably built this way.

I'll leave out the true argument so only active touchables are searched. The activeInHierarchy check then adds nothing, so the assertion keeps only isTouchAble. I'll also update the comment to say "shown". If no shown touchable has a handler, First throws, so the test still fails rather than tapping something hidden. The new menu tests, which tap each of these buttons and check that its page opens, should pin this down.